The shared "show tooltips" checkbox used across dialogs gives a dialog no way to react when the user flips it. Some dialogs need to respond or save the choice immediately. This preview/apply dialog, which already keeps its own saved tooltip setting, must keep behaving exactly as today.

This dialog builds its footer with a live-preview checkbox and a tooltip checkbox from UiSettings.TooltipToggle(dialog, initial). The initial state is saved.ShowTooltips, falling back to UiSettings.TooltipsEnabled. The helper currently takes only the owner and that initial value, so a caller cannot hook into the toggle. I am giving TooltipToggle a third parameter, probably an optional callback run when the checkbox changes. I am making it explicit rather than defaulted so every call site has to choose. Here I pass null. This dialog probably already reads showTooltips.IsChecked when it saves its own settings, so it needs no extra hook, and null should mean "do nothing beyond the current behaviour".

Inside the helper I need to guard against null before invoking the parameter. The other callers of TooltipToggle still need a look to decide what each should pass. A test should check that a toggle built with null still flips tooltips on the dialog without throwing. It should also check that a supplied callback fires once per change and receives the new state.